The app leaks the service controller it creates when checking the installed service. When an unhandled exception reaches the handler on a thread that does not own the single-instance mutex, releasing the mutex throws. That hides the real crash and breaks error reporting. The controller should always be freed, and the handler should carry on cleanly from any thread.

During startup the code builds a `serviceController` to look up the service. The existing catch logs "Service was not found or is not accessible", but nothing ever disposes the controller, so its handle lives on whether or not the lookup succeeds. I'll dispose it in a finally on the same try block. That covers the success path, the not-found path, and any other exception, without doing the cleanup on each branch.

`OnUnhandledException` calls `_runOnceMutex?.ReleaseMutex()` unconditionally. That event can be raised on any thread. Only the UI thread that acquired the mutex may release it, so on other threads the call throws `ApplicationException` before `_exceptionReporter` ever runs. I'll catch that one exception type and note that the mutex is freed anyway when the owning thread ends. After a release that works, I'll set the field to null, so a second unhandled exception does not try to release it again. I'd rather not add owner-thread tracking. Tests should cover an exception raised on a worker thread reaching the reporter, and two exceptions in a row on the UI thread.